The player tests confirm that a rifle shot hits and that a thrown grenade explodes, but not where either happens. A shot that starts far from the gun, or a grenade that explodes in mid-air or under the floor, would still pass. The tests should catch both.

Today the fire test checks only the hit fields of the PlayerShot message (hits, entityId0, objectHit0, hitFlag0), plus the floating damage text, ammo and the hit marker. The throw test checks the ThrowItem dz, then waits up to 300 frames for a ThrowableExplosion message and checks nothing else about it. Neither test looks at any vertical position. So a shot that starts from the player's feet, or an explosion reported at the wrong height, would not fail either test.

I'll add one assertion to each test. For the shot, I'll parse originY with the existing F helper and allow a window of 26 to 27. The muzzle sits next to the camera, and its exact height probably shifts a little with the weapon offset, so an exact value would make the test fragile. For the grenade, I'll compare the explosion y as a string against "25.00". That is where the grenade should come to rest on the ground, and the two-decimal formatting makes an exact match reasonable. I'll read the existing ThrowableExplosion message after the wait instead of waiting a second time.